PeterPanMiniGame still claims to be the pirate theme's board and registers itself as the static instance when it wakes. No machine in this game actually carries the board, so the class should stop suggesting one exists. Its documentation should make clear that instance always stays null.

Right now PeterPanMiniGame sets the static instance to itself in Awake and clears it in OnDestroy when it is still the registered one. Its summary describes it as the pirate theme's board, whose forced move also forces a bonus. No machine of this game has the board, though, so that registration only implies a feature that is not there. The admin panel's _dbgForceType and _testJackpotGame hooks hang off an instance that never really belongs to a live board. I am removing Awake and OnDestroy so instance stays null, and rewording the summary to say so and point at the README. I am keeping the public fields and the static instance because the admin panel probably still reads them. AdManager and UILobbyMap have already lost their registration.

The important edge case is callers. Anything that reads PeterPanMiniGame.instance must already null-check it, and the admin panel code still needs a look to confirm that. A test should pin that instance is null even after a PeterPanMiniGame component is added to a GameObject. It should also check that the admin panel's force-location path runs without throwing when no board is present.